Several message registrations and broadcasts still use bare numeric IDs such as 8005, 8000, 100618 and 20074 rather than named MsgIds entries. That makes it hard to see which sender pairs with which listener. Use the named IDs throughout, with no change in behavior.

In this file, UpdateNoticeState is registered against the literal 8005, and the neighbouring registrations use named MsgIds members such as GoldChanged, HeroDataChange and WeaponLvUp. The equipment data manager broadcasts 8005 from EquipOn, EquipOff, the removal path, fuse and quick fuse, so this listener reacts to changes in what is worn. A reader of the registration cannot tell that without searching for the number. I'll register against MsgIds.EquipmentWearStateChange, which needs to resolve to 8005. The isReg flag keeps registration and unregistration symmetric. I'll replace the same way at every other numeric site.

The main risk is the mapping. EquipmentOnOffChange (8004) and EquipmentChange (8002) sound close to EquipmentWearStateChange (8005), and a wrong value would quietly disconnect UpdateNoticeState. Each constant's value still needs a check. A test should confirm that equipping or unequipping still refreshes the notice state here.